In the GDPR settings screen, running "Verifica categoria" and choosing to check all categories reports the wrong result. A category with no misplaced files is not reported as downloadable, and the error text of categories that do have problems gets lost. Running encrypt, decrypt or verify several times in the same session also seems to make progress updates fire more than once. The check should report healthy categories as downloadable and list real errors. The progress bar should be driven once per event, and the screen should stop listening when it closes.

In the verify handler's "all categories" branch, each category is passed to ClsCategoria.VerificaCategoria with a ref error string. The code then appends strErrore to sErrori only when String.IsNullOrEmpty(strErrore) is true. That is backwards. Real errors are dropped, and an empty string is "added" for categories that are fine. The check has to be negated so that only a non-empty error is collected. Whatever decides later between reporting errors and the CategoriaScaricabile message probably depends on what ends up in sErrori, so I still need to look at that tail to confirm the outcome is right.

The second problem is the static event ClsCategoria.OnElaborazioneStato. The encrypt, decrypt and verify paths each do += objUtility_ElaborazioneStato, and nothing ever unsubscribes. Every click adds another copy of the handler. Because the event is static, the form also stays referenced after it closes. I could track a "subscribed" flag, but the simpler idiom is -= right before each += so there is only ever one subscription. Unsubscribing a handler that isn't attached does nothing, so the order is safe on the first run. I also unsubscribe in frm_ImpostazioniGDPR_FormClosed so a closed form no longer receives progress callbacks. I am not moving the subscription into the constructor, because each handler sets up prBarElaborazione right before it subscribes.

For tests, I want one that creates a P_Contratti table with no misplaced files, opens the form, triggers btnVerificaCategoria_Click, and answers the dialog with "btnAll". It should then assert that the messages contain CategoriaScaricabile for "Contratti". That pins down the inverted condition.